The 2D plot-area renderer no longer matches the reworked per-axis plot context. That context now exposes its coordinate mapping, plot rectangle and tick lists through the chart data model interface shared with the other plot types. The renderer still calls the old index/value mapping helpers and reads the old rectangle and major-tick members, so it no longer fits the context. I want walls, stripes, gridlines, tick marks and the index axis ruler moved onto the new surface. Every chart must render exactly as before, in both vertical and horizontal layouts.

In this renderer, every on-screen position comes from a two-step conversion on the context. An index value goes through IndexToRatio and then IndexToPixel. A value goes through ValueToRatio and then ValueToPixel. The plot rectangle used for clipping is read from PlotRectangle, and major grid and tick positions come from IndexMajorValues and ValueMajorValues. The context setup loop fills PlotRectangle from GetPlotRectangle. These calls appear in the back wall, both stripe kinds, minor and major gridlines, index ticks, and the index axis ruler position.

The context now implements the shared data model interface. Its class comment says index positions come back from ToValueY and value positions from ToValueX, laid out as for a column chart, with callers swapping the pairs when the area is not Vertical. So the index chain becomes ToValueY over ToDisplayX, and the value chain becomes ToValueX over ToPixels. The rectangle is now PlotBounds. Index major ticks are exposed as Minimums and value major ticks as Maximums. Those two names are unclear for what they hold, but the context's own documentation states it, so I follow the documented meaning rather than the name. Minor-tick lists keep the names IndexMinorValues and ValueMinorValues.

I could keep the old helpers on the context as thin wrappers, which would leave this file alone. But the line series renderer is already moving to the new calls, and two parallel vocabularies on one class would drift. So I switch every call site here outright and keep each substitution purely mechanical. The inner call still gets the same argument, including the explicit false second argument where the old code passed it. Where the old code omitted it, the new call omits it too. The tick and ruler offsets are still added in ratio units, between the inner and outer call: TitleBounds or scale times direction times RulerOffset, plus the tick length. Moving that addition outside the outer call would change pixel positions. Setting up the context in the creation loop only needs the rectangle assignment renamed; GetPlotRectangle itself keeps its name.

Edge cases are the same ones the old code handled, and I must not disturb them. Horizontal layouts rely on the drawing branches swapping x and y, and those branches stay as they are. Index stripe ends go through MapIndex and value stripe ends through MapValue before the ratio conversion. That keeps log axes and mapped categories correct, and the order stays. Stripe drawing saves graphics state, narrows the clip to the plot rectangle, and restores it afterwards. Only the rectangle's source changes. The back wall takes its index corners from the first context, because the index scale is shared by all axes, and that stays.

Other parts move with this. The line series layout stops using CategoryMap and ClampX/ClampY in favour of the context's Scale and the same mapping pair. The 3D context has its own class with X/Y/Z scales, so 3D drawing does not go through these paths. Any other renderer touching the old 2D context members probably needs the same treatment; a build will surface them.

A test should render a chart that uses every path touched here. It needs a back wall, index and value stripes with one stripe partly outside the axis range, major and minor gridlines on both axes, and visible major and minor index ticks with a nonzero RulerOffset. It should render in both Vertical and horizontal orientation, with a log value axis and a mapped index. The output should be compared pixel-for-pixel against a baseline captured before the switch. It should also check that stripes stay clipped to the plot rectangle and that the caller's clip is restored afterwards.